The form code in ExamplePublisherClient has several names that are misleading or noisier than they need to be. The dispensing-data and document-data viewers both store their payload in a variable called prescriptionData, which suggests the wrong kind of record to anyone reading them. The signed output is held in a variable named stream even though it is a byte array. The empty token is written with a longer qualified form than needed. This is a readability-only cleanup. It should leave behaviour, messages and dialogs exactly as they are, so later edits to these handlers are less error-prone.

In the dispensing viewer the code builds a DispensingXml and reads its DispensingData into a local named prescriptionData. It then shows either "データが見つかりません。調剤データ" or the data itself. The document viewer does the same with DocumentXml and DocumentData, and it feeds the value into a read-only multiline TextBox after normalising line endings. Both names were probably copied from a prescription viewer and never updated. I'll rename them to dispensingData and documentData so each variable matches the property it comes from.

In the sign-and-save helper, signAction() returns bytes that go straight to File.WriteAllBytes. The name stream implies a Stream object, so signedXml describes it better. The ordering stays as it is: the signature is still produced before the save dialog, and a null path still returns without writing. The existing comment documents that ordering.

For the token input, the whitespace-only branch and the parse-failure catch both assign RemoteSignature.Token.Empty. I want to shorten that to Token.Empty. That only compiles the same if Token already resolves to the same type in this file, through a using or the namespace, so I need to confirm that before relying on the shorter name. A type alias would also work, but resolving the name directly is simpler if it is already in scope.

This pairs with small tidy-ups in the model class: a redundant ?. after new Uri, returning the JObject and the certificate directly, and iterating the password string without ToArray. None of these should change results.

There is no logic to test here. The useful checks are that the project builds, and that an empty or malformed token still leaves CurrentToken equal to the empty token. The viewers should still show the same messages and text, and cancelling the save dialog should still write nothing.